The update check fails against servers that send the catalog with a Content-Type carrying parameters, such as "text/xml; charset=utf-8", or with no Content-Type header at all. In those cases the catalog is treated as unavailable. Such servers should be accepted. Repeated catalog downloads should also keep working reliably instead of tying up connections.

Right now the connectivity check reads HWebResp.Headers["Content-Type"] and compares the lowered string exactly against "text/xml", "application/xml" or "application/octet-stream". When the server adds "; charset=utf-8", none of those match. When the header is missing, the value is null and ToLower throws. I'll default a missing header to application/octet-stream, then keep only the part before the first ';' and trim it before comparing. That is simpler than widening the comparison to substring matches, and it won't let something like text/html through.

In the catalog fetch, the WebResponse is never disposed; the code only sets HWebResp to null afterwards. After a few calls the connection pool can run dry and later requests time out. Wrapping GetResponse in a using block fixes that. Tests should cover a charset-suffixed header, a missing header, and several GetAutoDownloadFile calls in a row.